Across the Tiger forms, many calls are cluttered with explicit casts that the compiler does not need. Examples are casting null to IForestConnection, dw_1 to object, spc to IPrintable, and DataWindow controls back to DataWindowControl. The noise makes the code hard to read and review. The wanted outcome is the same calls without those casts, with behaviour unchanged.

In this file, the "provider" branch of the column-change handling loads the "balaid" child. It does this only when that child has no rows, by calling DataWindowChildLoadInfo with a null cast to IForestConnection and this.dw_1 cast to object. The print path casts spc to IPrintable twice: once when it hands spc to Program.PrintingSettings.CreateDocument, and again for Print. None of these casts picks a different overload or changes a value. They only restate types the compiler already knows or can infer, so I drop them. The same cleanup goes through the other forms: "local" passed without an object cast, DataWindow controls called directly instead of through DataWindowControl, and numeric literals relying on implicit conversion.

The risk is that a cast quietly chose among overloads. Bare null is the one to check, because it could become ambiguous if DataWindowChildLoadInfo has more than one overload whose first parameter is a reference type. The compiler reports that case, so a clean build is the main check. I still need to confirm that spc really implements IPrintable implicitly. A test should confirm that the balaid child still loads when empty, and that preview and print still behave the same.